The splash screen code in SetupRST is hard to read because some names mislead. The DPI scale factor is called as if it were a width even though it scales both dimensions. The form's bounds go by a meaningless name. The P/Invoke declaration also qualifies its enum type more than it needs to. Tidy these names so the sizing and centring logic reads clearly, without changing behaviour.

The splash screen divides `dpi` by 96 to get a factor; the comment says 144 dpi gives 1.5. That factor multiplies both the image width and height when building `windowRect`, yet it is named `scaled_width`. A reader could easily assume a separate height factor is missing. I'll rename it `scale`. Later, `_form.Bounds` is stored in `myItem` and used to centre the form on the primary screen, raised by 10 pixels. `formBounds` says what it holds. The `GetDeviceCaps` extern names its parameter type as `SplashScreen.DeviceCaps`. Since the declaration probably sits inside that class, plain `DeviceCaps` should resolve to the same enum. I'll confirm no other `DeviceCaps` type in scope would shadow it.

I'm keeping this a pure rename and touching no arithmetic. The centring still uses the unscaled form size, as the existing comment says, and the `dpi >= 96` branch stays as it is. Renaming the locals is safer than restructuring, for example splitting the factor into separate x and y values, because the aim is only clarity. After the change, the compiler catches any leftover reference to the old names. A quick manual check at 96 and 144 dpi should show the same window size and position as before. No new automated test is needed because the behaviour is unchanged.